The integration settings control reports wrong changes. When the on/off checkbox is switched off and disabled by the control itself, listeners get a SettingsChanged as if the user had toggled it. When the trace type combo is reset to its first entry, the reported settings carry an old on/off state and old integration range values instead of the current ones. Listeners should only hear about real user edits, and every event should carry the settings as they are now.

In the branch that unchecks and disables `_checkBoxXOnOff`, the code sets `Checked = false` without raising `_changedByCode`. The CheckedChanged handler then runs as if the user had acted. If `_integrationViewData.IsOn` was true, it rebuilds `_newSettings` and raises SettingsChanged. I will set `_changedByCode` to true around that one assignment, the same way the combo reset already does, and clear it again before `Enabled = false`. One thing I still need to check is whether this branch can run while an outer caller already holds `_changedByCode` true. If it can, clearing it here would end that caller's suppression too soon.

In the combo reset path the handler is suppressed, so the code builds `_newSettings` by hand. Right now it copies `IsOn` and the Fint values from the previous `_newSettings`, and those can be stale. I will take `IsOn` from the checkbox, which is what the user sees. I will take FintMin, FintMax, FintCent and FintSpan from `_integrationViewData`, which probably holds the current model values.

The comment in the checkbox handler says toggling back to the value last passed to Show is never reported. The check compares against `_integrationViewData.IsOn`. That object probably reads from the model, and a reported toggle probably gets stored back there, so a toggle back would be reported after all. I need to confirm that before I rewrite the comment to match. Tests should check three things: the disabling path raises no SettingsChanged, the combo reset reports the checkbox state and the current range, and a toggle followed by a toggle back raises two events.